When the matrix is loaded from the API, edges fail to connect. Each edge names its source and target nodes by hall address, but the connect step expects the node ids used in the matrix. Edges should link the right loaded nodes so the graph is built fully.

Right now the loader adds every NodeDto through AddNode, keyed by n.Id. It then passes edge.SourceNodeId.ToString and edge.TargetNodeId.ToString straight into Connect. Those edge fields are Guids that hold the node's hall address, not its id. So Connect gets strings that match no loaded node, and as the comment says, an id that was not loaded throws. I could change the ids to be the hall Guid, but the rest of the class is keyed by n.Id and AddNode enforces uniqueness on it. Converting at the boundary keeps that intact.

I'll fill a Dictionary(Of Guid, String) from HallId to Id as each node is added, and look up both endpoints when connecting. An edge that points at an unknown hall will throw KeyNotFoundException, which keeps the fail-loud behaviour. Two nodes with the same HallId would overwrite each other silently, so that is worth checking. A test should load nodes whose Id differs from their HallId, give edges by hall Guid, and assert the connections land on the right ids.